The abstract undo member on WorkAreaAction is called Remove2, a name that says nothing about what it does and does not pair with Restore. It should be named plainly as the undo operation across the base class, all subclasses, callers and doc comments. That way readers of any undoable action see its role at once.

Every undoable work-area action overrides WorkAreaAction's abstract Remove2 next to Restore. Remove2 is really the undo half of the pair, but the name hides that. The doc comments also have to keep saying "Remove2 undoes…" to explain it. In TableActionRunner, Remove2 navigates to the source table and merges the target's actions back, which is plainly an undo. I rename the abstract member to Undo and rename every override to match. I keep Restore as it is, since its name already reads fine.

This is a pure rename with no change in behaviour. The compiler catches any override I miss, because an abstract member left unimplemented fails the build. Direct calls fail the build too: NoteActionGroup calls package.Remove2() on its children, and the undo stack probably calls it too, so the compiler flags those as well. Doc comments that mention Remove2 must be updated too, including the one on TableActionRunner. A test only needs to confirm that undo and redo still behave as before.